Tapping to attack does nothing during normal play: the tap only fires when my car is in the shop's waiting state, and cars out on the road are skipped as targets. A quick tap should attack, or heal, a visible car whenever neither car is involved with the shop.

The touch-up handler in Car treats a short, short-distance tap as an attack. It does so only when NetworkShopState equals KinematicState.Waiting and the latency is not high. While it looks for a target, it skips every car whose NetworkShopState is not Waiting. Waiting is probably the state a car takes while it is being handled by the shop. That makes both checks backwards. An ordinary car out driving is probably in KinematicState.None, so a tap from it never fires, and an ordinary target is never picked.

The fix is to compare against KinematicState.None in both places. Then neither a shopping attacker nor a shopping target is involved, and the other filters stay the same: dead cars, cars disabled for ROI, self, and opponents when there is no weapon. I could instead write the check as "not Waiting". I still need to look at what other states the enum has, though, because cars in any non-None shop state should probably stay out too. I also want to confirm that cars on the road really sit in None. A test in the weapons job should pin this down: tap with a weaponed car facing a visible opponent on the road, and expect an attack to go out. A second test should show that a target in the shop is ignored.